Two chart/report paths break on input that should be handled. On the yearly analysis page, when an admin picks a year and enters an employee code that does not exist (for example CH99), the page should stay put, keep the chosen year, still render the year grid, and still let the admin select a month for its detail without erroring or redirecting. Separately, the graphical report view should carry the employee name from its query string into the report call it makes, so the chart is labelled and filtered for the right person.

Only the test side is in scope here: I am adding two regression tests to ChartsTests, and I still need to look at the page code-behind for the actual behaviour. For the analysis page, the scenario is an admin signed in, posting btnGo with DllYear set to Year and txtEmployeeId set to CH99, a code no fixture creates. My guess is the unknown-code lookup currently yields nothing and either redirects or loses the year, so the grid never renders. The test should pin that the URL still ends with Page, that grv_AnalysisYear is in the response, and that a follow-up postback with __EVENTTARGET on Body + grv_AnalysisYear and argument Select$1 also stays on Page. That second step matters because the month-detail handler probably reads the employee and year again and could fail where the first view did not.

For the graphical view, I request it with ReportName=LateEntry, a date range in Year, EmpName=CH%20One, empid=CH01, an empty GradeLevel and Gender=Both, and assert the rendered script contains ajaxGetGraphicalReport with 'CH One' sitting between the dates and 'CH01'. Checking the decoded name in that exact position pins both that the parameter is read and that it lands in the right argument slot, not just somewhere in the page.